When a timer is reset without being started right away and is later restarted, its update event interval ends up about a thousand times too short, so update callbacks fire far too often. Restart should keep the interval the caller asked for, whether or not the timer was started immediately.

Right now ResetTimer stores updateInterval, which is in seconds, directly into mUpdateEventInterval. According to the existing comment, Start multiplies the value by 1000, so the field probably only holds milliseconds once Start has run. Restart always divides mUpdateEventInterval by 1000 before handing it back to ResetTimer. If startNow was false, Start never ran and the field still holds seconds. Restart then divides seconds by 1000 and passes on a tiny interval. So the unit of the field depends on which path ran last.

One option is to stop dividing in Restart, but that would break the path where the timer did start. Instead I will have ResetTimer always store milliseconds and pass the original seconds value to Start, so Start still gets seconds. Restart's division then always holds, and I will update its comment to say the field is in milliseconds.

I still need to confirm that Start writes the same millisecond value into mUpdateEventInterval, and that nothing else reads the field expecting seconds.

A test should reset with startNow false and then Restart, and check that the effective interval matches the original. It should also restart a started timer several times and check that the interval never drifts.